The scale bar and north arrow controls offer KeyDownEx, KeyPressEx and KeyUpEx events, but subscribing to them appears to have no effect when these controls get keyboard input. Code written against these controls cannot react to keys the way it can with the other controls. The wanted behaviour is this: on both controls, each Ex event is raised before the matching standard event. If an Ex handler marks the key as handled, the standard event is not raised for that key. The behaviour needs tests so it stays in place.

On both controls the Ex key events are probably declared over backing fields such as FOnKeyDown, but nothing invokes them. Key handling goes straight to the base Control implementation, so a KeyDownEx subscriber never runs. I am overriding OnKeyDown, OnKeyPress and OnKeyUp on the scale bar and on the north arrow. Each override invokes the Ex handler if one is attached. It returns early when the handler sets Handled, and otherwise calls the base method so the ordinary KeyDown, KeyPress and KeyUp still fire. Running the Ex handler first, rather than after base, is what lets it suppress the standard event. When no Ex handler is attached, the key simply falls through to base, as it does now.

The tests avoid real windows and focus. Each test uses a small sealed subclass of the control that calls the protected OnKeyDown, OnKeyPress and OnKeyUp in that order, which is how a key stroke normally arrives. The test file needs System.Windows.Forms for Keys, KeyEventArgs and KeyPressEventArgs. Each test records the events into a string. KeyDownEx marks the key handled, so the standard KeyDown must not add its letter. KeyPressEx and KeyUpEx leave Handled unset, so KeyUp must still run, and it must run after KeyUpEx.

The expected result for both controls is "DaUu". This pins three things: suppression on a handled key, pass-through on an unhandled one, and Ex-before-standard ordering. The press step only confirms that KeyPressEx fires, because no plain KeyPress subscriber is attached. The scale control is also getting its Prepare event raised, and the prepare delegate's comment is being reworded. Those are separate from the key handling and these tests do not cover them.